On the server connection settings screen, an empty or non-numeric port, or a port above 65535, makes the Connect button throw an unhandled exception. Limiting the box to five characters does not stop this, because 99999 still fits. The test-database button fails the same way. Instead, the user should be told to enter a port from 0 to 65535. The screen should then stay as it was, with nothing written to the saved connection settings and no connection test opened.

Today btnConnect_Click first clears isEditable. It then writes ConnProtocol to the server connection row, and only after that calls ushort.Parse on textPort.Text. An empty box, letters, or a value over 65535 throws there. That leaves the page locked and the protocol already changed on the row. The btnDB click delegate also calls ushort.Parse inline while building the ConnectionTestForm, so it throws before the dialog is built.

I'll parse the port with ushort.TryParse at the very top of both handlers. On failure they show a message asking for a port number from 0 to 65535 and return. In btnConnect_Click this check goes before isEditable is cleared and before any field reaches the row, so a refusal leaves everything unchanged. The parsed value then feeds CommPort and the ConnectionTestForm argument, so the text is not parsed twice. I prefer this to catching the exception after the fact, because writes to the row would already have happened by then. Adding a numeric-only mask would also not help, since 99999 would still pass. The old comment about Parse throwing can go.

The edge cases are an empty string, non-digits, and 65536 to 99999. Zero and 65535 should still be accepted. A test should host the screen, select HTTP, clear the port and press Connect. It should then check that a message box appeared and that CommPort and ConnProtocol on the row are unchanged. The message box needs answering automatically during the test.